The game's configuration enums have been regenerated, and the zone function type names the service node factory switches on no longer exist. The factory that turns a room's function type into a node for treatment rooms and staff-rest rooms therefore fails to build. Please bring it in line with the current configuration names. Every room kind must still get the same node as before: auscultation, consultation, dispensing, X-ray, surgery, rest rooms and so on. Any function type the factory does not handle must still be logged and get no node, so that room behaviour does not shift quietly.

ServiceNodeFactory has two switches on nodeMeta.FunctionType. One builds the diagnosis and treatment nodes, such as AusculationNode, ConsultationNode, DispensingNode, the three X-ray nodes and GeneralSurgeryNode. The other builds the rest-room nodes: RestRoomUsageNode, PlayGameNode, DartsNode and ReadingPaperNode. In both, the default branch logs "There is a not support function" and returns no node. The case labels use names such as Auscultation, ExternalInspection, Drugdispensing1, TriageSystem, BloodCellAnalysisInstrument and RestRoom. The regenerated ZoneFunctionType enum no longer has these, so the file cannot build.

The cause is a rename at the config level, not a logic change. I want to keep the same mapping from function to node and only rename each label. For most entries the new name follows the node class closely. Triage goes with TriageNode, Infusion with InfusionNode, SkullXR with SkullXRNode and Darts with DartsNode. Others need a deliberate match rather than a string match. ExternalInspection becomes the consultation type, BloodCellAnalysisInstrument becomes BloodTest for FBCNode, BloodBiochemistryAnalyzer becomes BMP, DisinfectionRoom becomes Clean, and PhysicalExaminationSurgery becomes GeneralSurgery. The two dispensing values, Drugdispensing1 and Drugdispensing2, fall through to DispensingNode together, and I keep them that way under their new names, Dispensing and MixDispense. Some new spellings are odd, such as Ausculation and Consulation. It is unclear why, but the labels must match the enum exactly, so I use them as they are. Bandaging keeps its name.

I could add a translation layer that keeps the old names and maps them to the new ones, but that only hides the rename. The rest of the code already uses the new names directly. Zone checks ZoneType.Triage, TriageNode sets FunctionType to ZoneFunctionType.Triage, HospitalDispatchSystem looks up RelieveOneself for toilets, and RestingOrder uses PlayGame, Darts and ReadingPaper. Renaming in place keeps one vocabulary. It also fixes a small mismatch: the rest-room switch used VideoGameConsole and ArcadeMachine while RestingOrder used PlayGames and ThrowingDarts. After the rename, both use the same values. Other files are adding using ProtoHelper, so I add it here as well. Some of these types or extensions probably resolve through it now, but I still need to check that it is needed and causes no ambiguous references with GameConfig.

The edge cases are the labels that merge or look alike. I must make sure no two case labels map to the same enum value, or the compiler will reject them. The dispensing pair must still be two distinct values. RestRoom now means "relieve oneself", the same value the dispatch system uses for toilets, so toilet zones keep getting RestRoomUsageNode. Any function type without a case still reaches the default, logs and returns no node. That behaviour is unchanged.

A test should go through every handled function type in both switches and check which concrete node class comes back. The dispensing pair should both give DispensingNode, and the rest-room types should give the expected nodes. It should also pass one unhandled type and check that the result is null. If possible, it should check that the function types used by RestingOrder and HospitalDispatchSystem each lead to a node in the factory.